In the WeConvert presentation code, the output file name for each converted file is built from a static property reached through an unreadable, meaningless type path. Reference the output extension through the renamed, readable watermark-remover context so the naming code is clear and maintainable.

Right now the conversion loop builds each target path by combining OutputFolder with the source file name (minus its extension) and a static extension value. That value is reached through an opaque name, __n1a3e5e7db256973a77cc24d7.__n1a3e5e7db256973a77cc24d7.__n14ea7a901955d74768a3ef82. The type behind it is being given a proper namespace and name, GalroNix.WePDFWatermarkRemover.Core.WatermarkRemoverContext, and the property becomes OutputExtension. Once that happens, the old reference no longer compiles, so this file has to follow the rename.

The fix is just a using for the Core namespace plus the new property name. The logic stays the same: the startup code still assigns this extension from string table entry 32. A test should check that a target's extension matches whatever OutputExtension holds and that States[file] still becomes "Done". Other callers of the old names still need a sweep.